The grid KeyPress handlers across the search and selection forms compare key characters against bare numbers such as 8, 13 and 27. Readers have to remember what each number means. The checks should name the keys they test (Backspace, Enter, Escape) so the code reads plainly and consistently, with no change in behaviour.

In this handler the typed character goes into chrkey. It is then compared against 8 for Backspace, 13 for Enter and 27 for Escape. A comment spells out that mapping, but each branch still carries a bare number. There is also a final branch guarded by chrkey != 13, which sends every other character into the incremental search. Many sibling forms use the same pattern, with if-chains or switch cases on these values, though two of them test only 13 and 27, so the fix has to go through every form consistently.

I'll compare against the Keys enum cast to int: Keys.Back, Keys.Enter and Keys.Escape. Their values are 8, 13 and 27, which match the ASCII control characters KeyChar produces, so behaviour stays identical. Switch cases need constants, and an enum cast to int still qualifies, so (int)Keys.X fits both forms. Where a handler compares e.KeyChar directly, casting to char keeps the comparison's type the same. The only risk is picking a wrong member, for example Keys.Return and Keys.Enter are the same value. A quick test should check that Enter still clicks OK when no editor is open, Escape still cancels, and Backspace still trims the search.